In the express waybill screen, after posting a second waybill, I pick the first waybill in the list and switch between the list tab and the detail tab. The detail tab then stops showing the waybill I picked. The picked bill should stay shown even though the list refreshes on every return to it.

The express form has a tabControl with the bill list (gvBillList) on page 0 and the detail (txtBillNo and the rest) on page 1. Going back to the list tab probably reloads the grid, which resets FocusedRowHandle to the first row or to the newest bill. Then moving to the detail tab loads whatever row is focused, not the bill the user chose. So the fix has to keep the chosen BillNo across the refresh. One option is to have the refresh restore focus to that BillNo. The other is to load the detail by a remembered bill number rather than by the focused row. Keying on BillNo holds up when row order shifts after a new bill is posted. Index-based focus does not.

I still need to check the tab-change handler to see which of the two it should do. The test should post a second waybill with box code OB-BOX-04. Then it focuses the row for 0000000001 and switches to the detail tab, back to the list, and to the detail again. At the end it asserts txtBillNo still reads 0000000001, covering the case where the list refresh comes in between.